The audio analysis setup hard-codes its sizes as bare numbers: 8192 for the spectrum length and 7 for the soundtrack count. They are easy to change in one place and forget in another. These sizes should be named once, so changing the sample length or adding tracks stays consistent.

Right now the Start-time setup computes m_SignalFraction as 1f / 8192. That turns the summed spectrum into a mean. It also allocates m_Soudtracks as an array of 7 clips, which the loop fills from Sounds/Soundtracks/0 onward. Both figures probably match values used elsewhere, such as the buffer passed to the spectrum read and the number of soundtrack assets. Nothing ties them together, so if one changes, the mean or the track count silently goes wrong. I'll name them as class constants, SIGNAL_BUFFER_LENGTH and NUM_OF_TRACKS, with their current values so behaviour doesn't shift. Then I'll use them here and in any other place in the class that spells out the same literal, which I still need to check. The loop already bounds on m_Soudtracks.Length, so it follows the constant with no change.

I'll leave m_RangeSetter as 2.3025f. Its comment explains it as a tuned value near ln(10), not a buffer size, so naming it would add nothing. The comment saying "8192 bins" stays accurate only while the constant keeps that value. A quick check should confirm that m_SignalFraction is still 1/8192 and that the soundtrack array still has seven entries.